When a patient's latest insurance row is 산재 (workers' compensation, type 08) and the receptionist presses Enter on the insurance cell in the reception grid, the supplementary-info dialog should show and save that row's own 산재 fields: the 성립번호 and the employer name. Right now that path is not tested, and it needs to work reliably because these fields are required for 산재 claims.

The existing test covers a patient whose latest bh row is an ordinary insurance record. It checks the accept numbers and the vehicle number shown in column 11, and which bhlog row has bh_chk set. What it does not pin down is a newer 산재 row, meaning bh_yuhyung '08' with its own jh entry under 근로복지공단. Pressing Enter on the grid should open frmbhChugainfo in 산재 mode, show txtSungKiho, and write what the user enters back to the 08 row's bh_sungkiho and bh_upchemyung. The risk is that the dialog picks up the older row's yuhyung and hides the 산재 fields, or that it saves to the wrong bh row. I still need to check how the dialog chooses which row it works on, and whether it keys on bh_chymd or on the type.

For the test, I reuse the same chart. I insert the jh row and a bh row dated 20260201 so that this row is the newest. Then I re-run LinkChartSelect, set the active cell to (0, 3), and raise sprJubsu_KeyDown with Enter. Inside the Answers callback I record whether txtSungKiho is visible, fill both fields, and post btnSave_Click through BeginInvoke so the modal can close itself. Finally I assert that the field was shown, and that CONCAT of the two columns on the 08 row equals "12345678901|대한건설". Reading the value back from the database, filtered by yuhyung, makes sure the save landed on the correct row and not on an earlier one.